The WebDrive settings view model hard-codes the auto-refresh interval numbers: 60 seconds as the default and 30 seconds as the floor. These values are supposed to match what the settings controller uses elsewhere. If the two places drift apart, the settings dialog would load or save an interval the controller doesn't expect. The dialog should take its default and minimum from the controller's single definition. While in the folder-list query, a redundant cast should be dropped too. Behaviour should otherwise stay the same.

Right now the view model reads "WebDrive_AutoRefreshIntervalSeconds" with a literal fallback of 60. It then raises anything below a literal 30 up to 30, and the comment says a stored 10 loads as 30 and is saved back as 30. Those numbers describe the same policy the settings controller enforces, so they should be defined in one place. I'll point the fallback and both sides of the clamp at `WebDriveSettingsController` constants for the default and minimum period. That keeps the existing comparison: values strictly below the minimum are raised to it, and the minimum itself is left as is. A local constant in the view model would only duplicate the problem, which is why I'm referencing the controller. Whether those constants already exist or need to be introduced still needs a look, and their values must stay 60 and 30 so nothing visible changes.

In the folder query, `Union<IFolderVM>` already yields `IEnumerable<IFolderVM>`, so the following `.Cast<IFolderVM>()` does nothing. Removing it leaves the `OrderBy` on FolderTypeName and `ThenBy` on FriendlyName operating on the same sequence.

This belongs with similar cleanup nearby, such as replacing a magic help id with a named value and renaming vague task variables, but nothing else in this file depends on it. A test should check four cases. An absent setting loads as the controller default. A stored value below the minimum, for example 10, loads as the minimum. A value equal to the minimum loads unchanged. The folder list keeps its order and still includes the transcribe-pending proxy entry.